In the skin service, the cancellation source for the manifest fetch is named `masterCts`. That name suggests it governs the whole operation, but it only bounds the initial manifest download with a short timeout. It should be renamed so readers understand its scope.

Right now the method creates a linked `CancellationTokenSource` from the caller's `ct` and cancels it after 3 seconds. It passes that token to `http.GetAsync(idOrUrl, ...)`, which fetches the JSON. The variable is called `masterCts`, which implies it is the parent token for everything after it. In fact it only covers the manifest request. Later steps probably need their own sources, and a "master" name invites someone to reuse it and inherit the 3-second limit by mistake. Naming it `manifestCts` says what it bounds. This is the same kind of clarity rename going on elsewhere, such as `argv` to `argsStart` and `byt`/`fil` to `bytePct`/`filePct`.

Behaviour stays the same: the same linked source, the same 3-second timeout, the same `using` disposal. I only need to update each reference in this method and check that nothing later in the method still uses the old name. No new test is needed. Building the project and running any existing skin-loading path is enough to confirm it.